When the special offer popup shows a coin-priced offer such as "coins_for_boosters", its price text should show the coin cost, and no old or strikethrough price should appear. Coin offers have no earlier price to compare against, so showing one would mislead players.

GameSpecialOffer reads Price from the offer's json and spends coins in Use. It does not override the localized price text methods, so the popup fills _newPriceTextElement and _oldPriceElement from whatever the base SpecialOffer returns. That is probably store-style pricing, which means nothing for a coin offer. I'll override GetLocalizedNewPriceText to return Price.ToString(). I'll also override GetLocalizedOldPriceText to return an empty string. I expect the popup already hides the old price element when that text is empty, but I still need to check that. If it does, this fix stays inside the offer type and the popup needs no special case for coin offers.

The existing test already goes through the starter_pack purchase until coins_for_boosters is the offer on display. That is the right point to add checks. The new price text should read "100", which assumes this offer's configured price is 100 coins. The _oldPriceElement GameObject should be inactive. I'll search the children with includeInactive so the hidden element is still found.